The number of months written into the period cell of the first tax-declaration sheet comes out negative for an ordinary period, because the start date is taken minus the end date. It should be a positive month count, so the declaration shows a sensible duration.

Right now the code parses PeriodInfo.TuNgay and PeriodInfo.DenNgay with the "dd/MM/yyyy" format. It then computes tungay.Subtract(denngay).Days, divides by 365.25 / 12, rounds to three places and writes that into sView at period_cell. For any period where the start date comes before the end date, the result is negative. The comment even admits this: -365 days gives -11.992. The operands are simply backwards. The fix is to subtract tungay from denngay so the count is positive. I will keep the same divisor and the same rounding, and update the comment so it matches the new sign.

Edge cases: equal dates still give 0. A period entered with reversed dates would now go negative, which is arguably the right signal. Taking an absolute value would hide bad input, so I am not doing that. A test should check that a 365-day span writes 11.992 and that a same-day span writes 0. Any code that reads the cell and expects negatives probably needs a look.